In the alarm-message settings grid, the "all groups" checkbox and the individual group checkboxes do not react correctly to real mouse clicks. Ticking "all" should switch every group on. Clearing one group should clear "all". Clearing "all" should switch every group off. Both the grid and the stored settings should reflect each of these. With an actual click, the code sees the box's state from before the click, so the wrong action happens. The existing test sets the cell value by hand, which hides the problem. Clicking must behave correctly, and the test should exercise a genuine click.

The grid handler dgvParsTable_CellMouseUp runs on every mouse-up. On the "all" row (pGroupInAlarmMsg_row) it reads the cell's Value and compares it with "True". On a group row it compares with "False". It then updates the other rows and calls ParsInfo.SetGridData. A checkbox cell in a DataGridView does not commit a click to Value right away. The new state sits in the edited value until the edit ends. So at mouse-up the handler reads the old state and acts on the opposite of what the user just did. The test helper writes Value = bValue first and then calls the handler directly. That is why the test passes while the real interaction is broken.

I want to attach to CellContentClick, which fires when the checkbox itself is clicked, and read EditedFormattedValue, which holds the toggled state before it is committed. Forcing a commit from inside the handler is another route, but reading the edited value is enough and less intrusive. The designer wiring has to move to the new event with a DataGridViewCellEventHandler. The rest of the handler body can stay as it is.

The test helper should drive the grid the way a user does. It takes the cell's display rectangle, sends OnMouseDown, OnMouseUp and OnMouseClick at the centre of the box, then pumps messages. The test should check that ticking "all" turns rows 7–9 on, both in the grid and in GetGridData. It should check that clearing row 8 stores "False" for "all" while row 7 stays "True". Because a click now toggles, the scenario clicks "all" on again and re-selects the node so the grid is redrawn from stored data. Clearing "all" must then store "False" for every group. That confirms the "off" path also works from a real click.